The tool-use agent engine's per-turn state class and the things it uses have opaque names. The class is `jq`. It reaches its run through `jag`, the engine through `jac`, and calls helpers named `btb`, `jak` and `jal`. The doc comments repeat those names. Anyone reading routing options, adaptive-state loading or transcript trimming has to trace each hop by hand. I want every such identifier to say what it is, across all partial files of the engine, with no change in behaviour. Then the turn loop can be reviewed and extended without guesswork.

Today the nested partial class `jq` holds per-turn state. It builds the task demand and the router options. It decides whether the working context can be compacted, loads and refreshes adaptive state, captures tool-call starts, and assembles request messages. Everything it needs from outside comes through `jag`. That field carries `session`, `ct` and `userMessage`, plus a `jac` field that is the engine itself, from which it reads `_logger`, `_adaptiveCoordinator` and `_workingContextCompactor`. Tool lookup goes through `btb(toolsById, ...)`. The current-user-message fallback uses `jak()`, and trimming uses `jal(adaptiveTranscriptMessageLimit)`. None of these names hints at its role, and the doc comments inherit the problem: "tries the position jak() from the end" tells a reader nothing.

The fix is a pure rename that keeps the object graph as it is. `jq` becomes `TurnState`, `jag` becomes `run`, `jac` becomes `engine`, and `btb` becomes `FindTool`. `jak` becomes `CurrentTurnMessageCount`, which matches how `FindCurrentUserMessageIndex` uses it as an offset from the end of the list. `jal` becomes `TranscriptWindowFor`, since it maps the limit to the trim window. The code could also invite a deeper cleanup, such as caching `run.session` in a local or removing the `run` hop entirely. I am not doing that here. Keeping every access path identical means each edit is a name swap, and any behaviour change would stand out in review rather than hide among renames.

The same renames have to land in the other partial files, or the build breaks. The final-state class `ka` becomes `FinalState`. Its chain `jcg.jcf.jag.jac` reads as `preparation.turn.run.engine`, so the dispatch check against `_schedulerFactory`, `TurnContext?.ProfileId` and `TurnId` stays the same but becomes legible. The partial file that drains the usage and observation queues is also wrapped in `TurnState`. Its direct uses of `_adaptiveCoordinator`, `session` and `ct` go through `run.engine`, `run.session` and `run.ct`. It calls the `TurnState` methods by their descriptive names, `RefreshAdaptiveAuthorityAsync` and `BuildRouterOptions`, and the argument name passed to `AdaptiveContextEvidence.Classify` also changes. Other files may touch these members too, so I need to search the whole project for every old name rather than trust the files I have open.

The details worth care are the ones a rename can quietly break. Log message templates such as "Activated profile-authorized tool {Tool} dynamically for conversation {Conversation}." must keep the same text and placeholders, so structured logging does not shift. The cancellation filter on `OperationCanceledException` must still test the same token, `run.ct`. The reference-equality check in `FindCurrentUserMessageIndex` must still compare against `run.userMessage`. Doc comments that mention `jak()` and `jal` need updating along with the code, or they will point at names that no longer exist.

The rename does not touch any condition or arithmetic. The token estimate in `BuildTaskDemand`, the `SafeBoundary` call using `Math.Max(currentTurnProviderStart, providerTranscript.Count - 4)`, the repair-authority short-circuit order and the evidence-synthesis guard all stay the same, down to the operators.

For tests, the existing engine suite should pass unchanged, and that is the main check. If coverage is thin, I would pin down a few behaviours. `FindCurrentUserMessageIndex` should fall back to the count-from-end position only when that slot is in range and holds a user message, and return -1 otherwise. `BuildRequestMessages` should return the freshness-built messages unless required evidence is flagged and its text is non-blank. `ResolveCallSideEffect` should find tools in both the active and the discoverable maps. A compile across all partials confirms no code reference to an old name survives.